The cleanup query for a session table breaks or skips rows when "Last Accessed Date" is empty. Rows that have never been accessed should count as candidates alongside those last accessed on or before the user-defined date, and sorting should not fail on them.

Right now the code fills the DataTable `itm` from the table where `[MSession IndexID]` matches, binding `@IndexID` with a direct `(int)` cast of `dbServerType`. It then filters with `myRow.Field<DateTime>("Last Accessed Date") <= dtUserDefinedDate` and orders by that same field. `Field<DateTime>` throws when the column holds DBNull, so a single never-accessed row brings down the whole enumeration. I'll read the field as `DateTime?` in both the filter and the OrderBy. A lifted comparison of null with `<=` gives false, so I also have to add an explicit `== null` test to keep those rows. Ordering by a nullable puts nulls first, which suits "never accessed, oldest". I'm also switching the parameter to `Convert.ToInt32(dbServerType)`, which probably copes better with however `dbServerType` is typed than a bare cast.

A test should seed rows with a null date, a date before the cutoff, one equal to it and one after. It should check that the first three are returned with the null first, and that `Count()` no longer throws.